Filling a storage's slots no longer matches the current signature of the server-side item give, so the fill path is broken. Checking whether an item can be put into or taken from a slot by its index should also respect whether the inventory is enabled. A disabled inventory should refuse both.

The fill loop creates an item at the generator's maximum stack size and gives it into each slot by number. It still passes a named `spawn:false` argument to `GiveItemServer`, which probably no longer matches that method's parameters. What the loop means is that it fills the slot itself and should not fill read-only slots, so I pass `canFillReadonly:false`. I still need to confirm that this parameter means what I expect and that its default would otherwise differ.

The key-based `CanPut` turns the key into an index and calls `storage.CanPut(slot)` with an int. I want index-based `CanPut` and `CanTake` extensions that return false when `storage.Enabled` is off and otherwise read `GetSlotConf(slotNumber)`. I put the enabled check here, not in every caller, so each caller does not have to repeat it. The key version already guards against a negative index, but I still need to check how `GetSlotConf` handles an out-of-range number. Tests should cover three things: a disabled inventory refuses both put and take, an enabled one mirrors the slot configuration, and the fill skips read-only slots.